The shop's product API probably fails to list a product when its likes or sales count is empty in the database, instead of returning it with a likes count of zero. Such products should still be listed, so that the API keeps working with incomplete data.

A product row can end up with likes_no and sales stored as null, for example when it was created outside the admin form or by older data. The API that lists products by type probably copies these columns straight into its output, so a null either breaks the listing or gives clients something they cannot use. Only the test file changes here, so the API code itself still needs a look to confirm it already treats a null count as 0, or that it is handled elsewhere.

I pin this down with an integration test. As admin, it adds a category with the tag "pets" and adds one product in it. It finds that product through UserClass.getProducts, then clears likes_no and sales directly through MyDataEntities. It then calls /api/API/GetAll?type=pets and asserts that the single returned item has Likes_no equal to 0. At the end it deletes the product through DeletePro so other tests are not affected.